Several tests shift the application clock by setting State.Current.ClockOffset to a point relative to an order's slot start, slot end or cutoff date. When they finish, they force the offset back to zero instead of restoring whatever it was before. Any fixture or other test that depends on a non-zero offset is left in a silently changed state. These tests should put the clock back exactly as they found it.

Each of these tests registers a shopper, places an order and reads the single order from the account. It then moves State.Current.ClockOffset so that "now" falls just after the slot start, well after the slot end, or just past the cutoff date. A finally block undoes the change, but it assigns TimeSpan.Zero. That is only correct if the offset was zero to begin with. If a fixture, a base class or an earlier step sets a different offset, these tests quietly wipe it out. Later tests then run against a different clock than they expect, and failures depend on test order and are hard to trace.

The smallest fix is to read the current ClockOffset into a local just before overwriting it, and assign that local in the finally block. I considered a disposable scope helper that saves and restores the offset. It would be tidier, but it would add a new type for three call sites. The try/finally structure already exists, so capturing the value in place keeps each test readable and changes nothing else. The capture has to happen right before the assignment, not at the top of the test, so that any offset change made while registering or placing the order is still respected.

I have no other code to change. A useful check would be to set a non-zero offset before one of these tests runs and confirm the same value is there afterward, whether the test body passes or throws.